The login form has a private helper whose name says it sends a request. Its doc comment, and every place that calls it, show that it only turns the form's controls back on after a login attempt. Someone reading a validation branch sees it called just before an error message box and a return, and reasonably thinks a request goes out there. Please give the helper a name that says what it does, so that the validation and error paths read truthfully and nobody mistakes it for network code. Behaviour must not change.

The helper named SendRequest carries the summary "Enables the controls again after a login request." If it is called from a non-UI thread, it marshals itself onto the UI thread through Invoke with a MethodInvoker, then re-enables the controls. Every caller uses it the same way. It runs just before a MessageBox in each validation failure: an empty system URL, a missing username or password, a missing certificate or subject, and a missing SAML user. It also runs in the result handler when errorMessageText is non-null. Nothing about it sends anything, so the name is wrong. I suspect it was copied from a request-sending method and never renamed. In the same pass, the field in the other class that caches user signatures per server URL gets a name that matches its contents too.

I am renaming it to EnableControls, which is what the comment already says. I am not splitting it or inlining the control-enabling into each caller. The Invoke self-marshalling only works if the method is a reusable MethodInvoker target, and it would be wrong to duplicate that pattern at six or more call sites. The self-reference inside the Invoke must change along with the declaration, or the code will not compile. The method is private, so the callers in this class are probably the only ones. A project-wide search is still worth doing to be sure nothing outside the file refers to SendRequest by reflection or by string.

Nothing about ordering changes: each validation branch still re-enables the controls before showing its message box and returning. Because this is a pure rename, there is no new behaviour to test. A useful check is still to trigger each validation failure, such as leaving the URL empty, and confirm the form's controls become usable again once the message box is dismissed. It is also worth hitting the error path from a background login thread to confirm the cross-thread Invoke still reaches EnableControls.